The workbench strategies collection still exposes a generic collection-style surface (a plain StateChanged event and Add method) while its role has diverged from the other collections. Its interface should be made explicit about being a strategy container, so that loading strategies from a project file and tracking unsaved-change state still work exactly as before without relying on ambiguous generic members.

Right now the workbench wires Object_UpdateStateChanged to WorkbenchStrategies.StateChanged in the setup block and unwires it the same way in the teardown block, alongside FaultGroups, Tests, FaultGroupHash and ViewCategories, which all keep their StateChanged events. The loader elsewhere calls WorkbenchStrategies.Add(loadedStrategy, false) when it hits an MlNames.STRATEGY node. I'm reshaping the strategies container so its change notification is an explicitly named UpdateStateChangedEvent and its insertion method is AddStrategy. That is probably in another file, and it breaks these call sites. I could keep StateChanged as an alias forwarding to the new event, but two names for one notification invite double subscription. So I'm updating every caller instead.

The subscribe and unsubscribe have to use the same event name. Otherwise the handler stays attached after teardown, and a disposed workbench keeps reacting to strategy edits. The loader keeps passing false as the second argument, so loading still behaves as it did before. Other references to the old members probably exist and still need a search. A test should load a project containing a strategy and confirm it appears. It should also modify a strategy and confirm Object_UpdateStateChanged fires, and confirm that after teardown it no longer fires.